When the accent colour is changed in Settings, the main window's tint keeps the accent it started with. It only updates when the OS colours change. The window's tint should follow the chosen accent right away, so the window matches the rest of the themed UI.

Today, applying an accent sets FluentAvaloniaTheme's CustomAccentColor and PreferUserAccentColor, and the window's tint is read from the resulting system accent colours. But SubscribeSystemColorUpdate only wires the callback to PlatformSettings.ColorValuesChanged. A user-chosen accent never raises that event, so the tint stays stale until the OS palette changes. I'll store the callback in a field when SubscribeSystemColorUpdate is called. Then, inside the accent-applying dispatch, right after the accent is set, I'll invoke it. The null-conditional call keeps things working if nobody has subscribed yet.

Raising a platform event artificially would be the other route, but that isn't ours to raise. Calling the stored callback directly is simpler. It already runs on the UI thread, since the accent block is inside a dispatched action. A UI test should pick a custom accent. It should then wait until SystemAccentColor matches it and the window's AcrylicTintColor equals SystemAccentColorDark2.